A built station has no way to report its production to the process tracker. Its input and output storages exist, but nothing says how long the current recipe will keep running or whether it is running at all. As a result, stations at work are not counted among the player's running processes. Each station should describe its production in the same shape the processes manager already uses.

The station instance already holds a Manufacture, a timestamp entry and its storages, but it exposes nothing the processes side can read. StationManager is going to become tickable and register working stations with ProcessesManager. For that it needs a per-station summary of the remaining duration, the start time and the running state, probably mirroring the arrays of LongEntry that other processes report. Building this from Manufacture inside the instance keeps the counting logic next to the data. Otherwise StationManager would have to reach into Manufacture itself.

The remaining time is the current step's Estimated plus (CalculateSteps() − 1) further steps of Duration, converted to milliseconds. When RecipeIsActual() is false, the duration is 0 and the state is 0. LongEntry needs a value constructor, and it needs a parameterless one so serialization still works. A test should build a furnace and give it wood. Picking the recipe should count one process. After time passes, the output should hold the stones and the process count should drop to zero.